Statements run through ExecuteOnRow are reported as failures whenever they change no rows, even though nothing went wrong. The error text also repeats the whole SQL before the message. Callers need to treat only real database errors as failures and to get just the error message.

Right now ExecuteOnRow returns true only when ExecuteNonQuery reports more than zero affected rows. Otherwise it sets error to the command text plus "no row changed" and returns false. An exception sets error to the command text plus "error: " and the message. That ties success to a row count, which is wrong for statements that may legitimately touch nothing, such as an update that changes no values. A batch of statements or DDL can also report a count that doesn't mean anything. The row count isn't the right signal for success.

I'll make it return true whenever ExecuteNonQuery completes, and false only when it throws, with error set to just e.Message. The summary will say the statements run in the command's transaction. The string overload of ExecuteOnRow, and any callers that relied on the "no row changed" failure or parsed the SQL out of the error text, still need a look. A test should check that a zero-row statement returns true and that a failing statement returns false with only the exception message.